Two of the phone sync calls in ApiClient, the iTunes library upload and the sync-complete notification, each repeat the same POST-then-check-success logic inline. The rule that a call counts as successful only when the phone replies with success true should live in one place, so the two calls cannot drift apart and any later POST endpoint behaves the same way.

Right now the library upload builds a multipart form holding the XML file. It then calls SendAsync<SuccessResponse> with HttpMethod.Post and returns result?.Success == true. NotifySyncCompleteAsync does the same thing with null content against "/api/v1/sync/complete". The duplicated part is small, but it encodes the contract with the phone: a null response, or one with Success false, both mean failure. I want that contract written down once. So I'll add a private helper that takes a path, optional HttpContent and a CancellationToken, and returns the boolean.

I'll keep the helper on top of SendAsync rather than changing SendAsync itself, because SendAsync is generic and other callers probably rely on it returning the raw deserialized object. NotifySyncCompleteAsync has nothing left to await, so it can become an expression-bodied method that returns the helper's Task directly. The upload method still awaits, since it builds the form first. A null content body must still flow through unchanged. Behaviour should stay identical, so tests should pin down three cases: true only for {"success": true}, false for {"success": false}, and false when SendAsync yields null.